Units hurt an enemy whenever a weapon touches it while that enemy is their target and within attack distance. Nothing shows a swing: the Animator's "IsAttacking" is never set, and there is no rhythm of striking and pausing. Units given targets by the UnitManager should swing at an enemy in reach, take a short pause between swings, and hurt only with a hit that lands during a swing. This makes fights read as attacks and gives damage a pace.

Right now `AI.AttackAllowed` is just a distance check: a live target within `attackDistance`. The weapon trusts it, so any contact in reach counts, as often as contacts happen, and the animator is never told about an attack. The current combat test reflects this. It places blue at 5, calls `moveToTarget`, checks that a hit out of reach does no damage, then teleports blue next to red so the next hit kills.

I want a small swing cycle inside `AI`. Each frame a timer runs down. When it expires during a swing, the swing ends, "IsAttacking" goes back to 0, and a pause starts. When it expires outside a swing and the target is in reach, a swing starts at that target and "IsAttacking" is set to 1. `AttackAllowed` becomes "swinging, and the target is still the one swung at", so switching targets mid-swing does not carry the swing over. The reach check needs a small tolerance, because a unit that stops at `attackDistance` can round to just beyond it and would never swing. If the unit has no Animator, the animator calls are skipped. A dead target becomes null, so `AttackAllowed` goes false.

The headless match runner has no physics contacts, so it must touch each swinging unit's target once per swing, or nobody dies. The test should rely on the UnitManager to assign targets and let red walk in until it is within 1.51. It should then check four things: a hit before any swing does nothing, "IsAttacking" is 1 during a swing, a hit during the pause does nothing, and a hit during a swing kills. After the kill, `AttackAllowed` should stay false.